The Print Scheduler contracts use garbled type names: the label-information and printer-information responses are called GetLabelRentaBexponse and GetPrinterRentaBexponse, and the printer action's result is GetPrinterRentaBexult. These names are hard to read and search for, and they do not match the other contract types such as GetPrintersResponse. Callers should be able to refer to these types as GetLabelResponse, GetPrinterResponse and GetPrinterResult across the contracts, the client, the actions and the tests.

The RequestFormatInformation, GetFormatInformation and GetPrinterInfo operations currently return GetLabelRentaBexponse or GetPrinterRentaBexponse. That is true of the service contract interface, the client proxy that forwards to Channel, the format-information action, and the test fake in this file. GetPrinterInfoAction also derives from PrintSchedulerAction<GetPrinterRentaBexult>. It is unclear how these odd names came about, but the intended names are obvious from the neighbouring types. I will rename the two response classes and the result class and update every reference, including the doc comment on the printer request that mentions the response type. I am choosing a clean rename over keeping the old names as aliases or wrapper types. Aliases would leave the confusing names in the public surface, and nothing about behaviour changes here.

In this test fake only the type names change. RequestFormatInformation still records request.Task and returns its ID. GetFormatInformation still fills each parameter with "key de Format", sets Success and returns the task. GetPrinterInfo still records the printer name and returns the ZT410 contract. Because these are [DataContract] classes, the serialized contract name probably comes from the class name unless a Name is set. I still need to check the unshown files for explicit names, and to confirm that service and client are rebuilt together. The existing tests should compile and pass unchanged, which confirms that no references were missed.